The fragment counts and lengths in BaseMap are only documentation right now. BaseMapManager adds hard-coded numbers into mapStep, and MapManager wraps its index with a literal 148. If someone edits a theme's length or slot count, the layout and wrapping silently go out of sync. Both should follow the BaseMap values.

BaseMapManager builds mapStep by adding literal products for each section, such as 1.16f * 30 for beach, 3.40f * 4 for tunnel and 1.85f * 2 for the bridge sides. MapManager.FixedUpdate computes mapIndex as currentMapIndex % 148. The BaseMap doc comments even warn that editing a constant changes nothing in the manager. I'll replace each literal with the matching BaseMap length times its fragment constant. The highway sides probably have no length of their own, so they use HIGHWAY_LENGTH with their own slot counts. The modulus becomes TOTAL_FRAGMENTS. The two BaseMap comments then need rewording so they describe the new link instead of warning about a missing one.

One case to check is lava, which used 1.165f, unlike the other three themes. I need to confirm LAVA_LENGTH holds that exact value, or mapStep shifts. The same check applies to each bridge, tunnel and highway constant against its old literal. A test should pin mapStep to the sum of every length times its slots. It should also check that mapIndex wraps at TOTAL_FRAGMENTS, for example that 150 gives 2.